Several test classes each build the same scene scaffolding themselves: the inactive Game Manager with the character database, the EventSystem with UniversalInputModule, and a private Selected property. These copies drift apart and make new tests long to write. The scaffolding should be shared by every test class.

This menu test's BuildMenus makes an inactive "Game Manager", adds a GameManager, and loads CharacterDatabase from Resources. It then makes an inactive "EventSystem" and adds EventSystem and UniversalInputModule. The class also declares its own private Selected, which reads EventSystem.current.currentSelectedGameObject?.name. The same lines appear almost word for word in the settings, level-select, playing and networked menu tests. I'm moving them into the shared World base as protected static helpers: InactiveGameManager, InactiveEventSystem and Selected. A test-local extension or a second base class would work, but World is already where Inactive lives, so these belong with it.

Callers here still want the GameObject, so I take InactiveGameManager().gameObject and keep the object inactive so activation order stays under each test's control. I need to check that Add<T> in World creates the object inactive under the same name, "Game Manager", because lookups by name depend on it. Once Selected moves to World, this file no longer uses UnityEngine.EventSystems and that using directive can go. The existing menu navigation tests should pass unchanged and confirm the behaviour is the same.